Two TameMate integration tests are unreliable because they lean on state left over from earlier tests. The trophy test (J33) assumes the player has no boar trophy and holds no weapon, so a leftover trophy or an equipped axe changes the result. The mutation test (J36) drops raspberries it may never have given, places the parents away from their food, and fails when more than one piglet is born. Each test should set up its own starting state and check every newborn, so that it passes however the suite is ordered.

The J33 test sets the player at the origin, gives an AxeStone, and calls "useitem AxeStone" without any check. If an earlier test already left the axe equipped, useitem probably toggles it off, and the boar is then hit bare-handed. That breaks the trophy-gated taming trial the test is meant to exercise. The test also assumes no boar trophy is in the inventory, but the whole point of J33 is the difference between having the trophy and not having it. At the end it cleans up with "drop TrophyBoar", and that may leave trophies behind or miss them. My plan is to clear "$item_trophyboar" straight from the inventory at the start and again at the end, and to call useitem only when GetCurrentWeapon() returns null. Removing the item through the inventory API is more direct than dropping it, and it works no matter how many trophies are there.

The related host hit code already reads the attacker's current weapon to set the hit skill. I am rewriting it to fetch the weapon once into a local and then test that local. It behaves the same, but it reads more cleanly next to the weapon-state handling the test now relies on.

In J36 the parents spawn at offsets (0,3) and (1,3) from pos 300 300. The raspberries are dropped at the player's own spot, which is presumably about (300,300), so the food sits a few metres from where the parents stand. The comment should say what the setup actually intends, which is two tamed boars told to stay by their food. I will spawn them at -0.5 and 0.5 on x with a z offset of 0, so they flank the spot where the food lands. The test also runs "drop Raspberry 50" without ever giving any berries. It works only if an earlier test left berries in the inventory, so I will add "give Raspberry 50" just before the drop.

The newborn search measures distance from (300,0,303) plus the creature's own height. Now that the pen is centred at 300,300, I will compare against (300, y, 300) using the creature's own y. That keeps the check horizontal, as it was before, but centred on the new spot. The 10 m radius stays as it is.

With mutation chance at 1 and growth minutes at 1, the loop ticks until something is born. Depending on timing, more than one piglet can exist once the loop ends, and Assert.Single then fails even though each piglet mutated correctly. The real claim is that every newborn in the pen rolled, so I will assert that the list is not empty and check each baby. Each must be level 2, have tm_mutated and tm_mutation_checked set to 1, and have max health of at least 10 × 2 × 1.25 minus a small tolerance. Each one is destroyed after it is checked, so nothing leaks into later tests.

Edge cases: if the loop ends with nothing born, Assert.NotEmpty gives a clear failure instead of the less clear error from Single. The parents are still excluded by host.Find, and the config values are restored at the end as before. If the player wanders or a wild boar is within 10 m of 300,300 it would be counted, but pos 360 300 keeps the player 60 m away. That is well outside the 35 m range whose orders the newborn gate refuses, so the comment's reasoning still holds.